The interval comparer and its sibling comparers order and equate spelled values by their raw integer alteration. They ignore the alteration's fraction. Values whose alterations mean the same amount at different fractions are treated as different, and values at different fractions are ordered wrongly. Comparison should use the actual alteration amount.

IntervalComparer first compares DegreeChange through the generic interface. On a tie it compares x.Alteration with y.Alteration as plain integers. Each interval also carries an AlterationFraction, so the integer on its own is a count of fractional steps, not a size. Two intervals whose alterations are the same ratio but use different fractions compare unequal, and ordering across fractions is meaningless. I'll build a Fraction from Alteration and AlterationFraction on each side and compare those. That brings in the Dalrirex.Infra using and a small update to the summary. The degree-first order and the null handling stay as they are.

Scaling the integers by hand would duplicate what Fraction already provides, so I'm not doing that. The pitch-class, pitch and interval-class comparers need the same fix, and so do their equality comparers, including GetHashCode, so that equal values still hash alike. A test should check that intervals with the same degree change and equivalent alterations at different fractions compare as 0 and hash equally. It should also check that ordering across fractions follows the actual ratio.